If a mode category launches early in scene startup, the UI screen transition component can receive the launch event before its transitions have been created in Start. The handler then runs against unset transitions. The handler should only ever run once the transitions exist.

Right now Transitions_UIScreens subscribes to the static ModeManager.onLaunchModeCategory in Awake. The background fade transition, the project-appear transition and the pass-through animations are only created and initialized in Start. If any other object's Start launches a mode category before this component's own Start has run, OnLaunchModeCategory fires while m_oBackgroundFadeTransition and the others are still null. Adding null checks inside the handler would hide the problem and drop the launch. Moving the subscription to the end of Start means the handler is attached only after every transition has been built and the pass-through screens have been initialized.

The trade-off is that a launch that happens before this Start is simply not seen by this component. The screens stay in the state Start set up. The same reordering is going into TransitionsBetweenDimensionsAndConfiguration, so the two behave alike. OnDestroy still unsubscribes, and that works whether or not Start ever ran. A test should launch a category from another Start that runs earlier and check that there is no exception and the screens are left in their initial state. It should also check that a later launch does drive the transitions.